Two logging helpers lose part of what the caller passes in. The header message writer drops the title and logs only the message body. The asynchronous log-entry path ignores the logger the caller supplied and falls back to the default. Both should honour what is passed.

In EscribirMensajeCabecera the text sent to log.Info is built from mensaje alone, so titulo is accepted and then silently discarded. The fix is to build strMensaje from titulo followed by mensaje. I'm deliberately not inserting a separator, because I don't know how callers format their titles, and some probably already end them with a colon or a space. A test should check that the logged text contains both parts in that order, and that a null title still logs the message.

In the async wrapper, the lambda running on the thread-pool thread calls AgregarMensajeLog without the log argument, so it resolves to the default logger rather than the one the caller chose. I'll pass log through. A test should confirm that an explicitly supplied ILog receives the entry. The NDC on the worker thread remains as the existing comment describes.